With the "always show Earth-like worlds" setting turned on, Earth-like worlds are still not listed unless they pass the other listing rules. Those bodies' type text says "Earth-like", not "earthlike", so the setting never matches. Earth-like worlds should be listed whenever that setting is on.

The listing check in this file tests each body's BodyType, lower-cased, for a fixed substring. Water worlds are matched by "water world". Earth-like worlds are matched by "earthlike", with no hyphen. The type text for these bodies is probably written "Earth-like", which lower-cases to "earth-like" and does not contain "earthlike". The symbol table in the UIHandler already keys Earth-like worlds on "earth-like", which supports this. As a result, the AlwaysShowELW check never matches any body. An Earth-like world only shows up if it is already worth mapping or visiting, or if another rule lets it through.

The fix is to match on "earth-like", the same spelling the symbol table uses. I don't want a looser match such as stripping hyphens. A single spelling keeps every check in the project consistent. I should search the project for other places that still use "earthlike".

A test should turn off the other paths first, for example by setting a high MinimumBodyValue. It should then show that an Earth-like body is listed once AlwaysShowELW is enabled and is not listed when the setting is off.